Two things are wrong in the TPM utility layer when it runs against a real or emulated TPM 1.2. First, after a startup clears the volatile keys, the helper's record of loaded keys also loses the SRK, even though the SRK survives. The key-flush bookkeeping then disagrees with the TPM. Second, AES-CTR encryption of TPM_Sealx input produces data the TPM rejects. Sealx should work and key accounting should stay correct.

Today FlushAllVolatileKeysOnStartup only calls ClearInternalLoadedKeys, which empties _loadedKeys, SRK included. A startup evicts volatile keys, but the SRK is persistent. A run that finds the TPM already owned therefore has no entry for TPM_KH_SRK. FlushAllTpmKeys counts those entries, so its count probably comes out one short. My fix is to put the SRK back after clearing, but only when it is missing, so that a surviving entry is not overwritten. The entry needs a KeyHandle built from an empty TPM_KEY and ConfAdmin.SrkAuthData as both auth values. I would rather restore it here than special-case the SRK inside ClearInternalLoadedKeys, because that method probably has other callers where dropping everything is the intended behaviour. Whether it does still needs a look.

In the Sealx AES-CTR branch, the counter is currently the first 16 bytes of nonceEven. The TPM 1.2 spec derives the CTR IV from SHA1(nonceEven || nonceOdd), truncated to 16 bytes, so I'll take the counter from TpmCrypto.CreateSHA1(nonceEven, nonceOdd). The XOR path already mixes both nonces and stays as it is. The tests should pin down two things: a Sealx/Unseal round trip over an AES-CTR session against swtpm, and that FlushAllTpmKeys counts the SRK after a startup on an already-owned TPM.